The scene builders have no shared way to place one of the library's sprites in a scene. The game scene's tutorial panel and the credits and menu buttons each need a visible sprite of a given on-screen size and material. Without a common helper, every scene would duplicate the same setup and could drift out of step.

The Make class already gives the scene builders shared helpers: it returns clips and makes a flat box collider on its own child, the way the scenes' buttons have them. It has nothing for a sprite, though. The credits buttons need an SN_2dSprite for mySprite, and the game scene's tutorial panel needs one too. I will add one helper next to Collider. It instantiates the SN_Sprite prefab from Resources, names it, parents it and positions it, and sets its scale to width by 1 by height. It assigns the material through sharedMaterial so the atlas is shared and not copied, then returns the SN_2dSprite component.

Loading the prefab is better than building the mesh and component by hand, because whatever the prefab already sets up stays in one place. Some edge cases matter. The parent may be null, as it is for the credits buttons' colliders. I set the parent first and then the world position, so a parent's offset does not shift the sprite. A test should check the name, the world position, the scale, the material and that the component is not null.